The Levenberg–Marquardt fitting code keeps the residual count in a variable named `i`, which reads like a loop index and hides what the value means. Give it a descriptive name so the solver setup and the residual-evaluation buffer are easier to follow and harder to misuse.

Right now the method computes `2 * h.Length`, which is two residuals per object, and stores it in `i`. It then passes that value to `alglib.minlmcreatevj` to size the problem and uses it again to allocate `fin`, the array that holds the residuals evaluated at the solution. The comment above already explains what the value is, but the name `i` suggests a loop counter. Anyone who later adds a loop nearby could shadow it or misread it. I'm renaming it to `numvectors`, matching the rename pass going on elsewhere, such as `objlocalcenters` and `botptnum`. Behaviour does not change.

Both uses, the `minlmcreatevj` call and the `fin` allocation, must switch together. I also need to check whether anything later in the method still refers to `i` for this count before removing it. There is no new logic to test; the fitting results should match before and after.